The method that builds an AsyncReturnStackFrame names its local context wrapper `lcw`. That abbreviation is hard to read wherever the resolver is used, both in the generic-parameter lambda and in the `this` slot lookup. The variable should get a descriptive name so the method is easier to follow. Behaviour must not change. This goes with similar clean-ups of terse names elsewhere in the component.

The method resolves the frame's method from the instruction address and opens a local context from the global context in a using block. It reads that wrapper's Resolver twice. The first use is inside the Select lambda, which turns each generic parameter name into a CorType through ResolveTypeName. The second use supplies the AppDomain to GetSlotForHeapObject when the async frame has a `this` address. `lcw` tells a reader nothing unless they already know the type name. I am renaming it to `localContext`, which matches `context` for the global context just above. A larger restructure, such as pulling out the resolver into its own local, would also clarify things, but it would change more than this naming pass calls for.

The rename is purely local to the using block. The lambda captures the variable, so the reference inside it has to change along with the slot lookup, and nothing outside the method can see it. No callers, signatures or logic change. The null handling of GetClrGenericParameters and of the async frame address stays exactly as it is. The related constructor parameter rename in PredictionEpochInfo is similarly cosmetic. No new test is needed beyond the existing build and any existing coverage of async return frames.